The stylesheet compilation context has no way to turn a list of colour stops, each tied to a Y position, into one colour per block height across a vertical range. Renderers need such a gradient, for example for depth-based tinting, in whichever pixel format they use. The opacity helper also has to keep compiling against the ImageSharp pixel API the project now uses.

I am adding a static generic helper to StylesheetCompilationContext. It takes a list of (Position, Rgba32) steps and a minY..maxY range, and returns an array of T with one entry per integer Y, indexed as y - minY. The steps are sorted by position, so I walk them once with a moving index. For each y I move to the last step at or below it, then lerp in Vector4 space toward the next step, with t clamped to 0..1. Generic T lets callers ask directly for Rgba32 or a half-precision format instead of converting afterwards. There are three edge cases. If y is below the first stop it clamps to that stop's colour. If y is above the last stop, "to" equals "from". If two stops share a position, t is forced to 0. An empty list is not guarded, so I'll assume callers pass at least one step.

ApplyOpacity calls ToRgba32() on the pixel, and that call fails in the API version in use. I'll switch it to the ref-out ToRgba32(ref rgba) form. The sibling renderer files drop similar ToRgba32() calls. Tests should check the endpoint values, the midpoint interpolation, clamping outside the stops, and the array length.